The password field in the e-mail provider's settings panel for two-step verification is not connected to the settings data. A saved password never shows up in the box when settings load or are cleared, and whatever the administrator types is never passed back to the settings. The box should always show the stored password and write edits back, so the SMTP password can be saved.

Today the control's constructor only sets the localization culture and calls InitializeComponent. Nothing links pbPassword to SettingsUserControlViewModel. The cause is that WPF's PasswordBox.Password is not a dependency property, so no binding in the XAML can move values either way. The view model's Password, filled by its FillData and ClearData, never reaches the box, and typed text never reaches the view model. I'll do it in code-behind. I'd rather not add an attached helper or a custom binding type, because this control probably is the only place it is needed.

Both directions have to guard against loops. I'll handle DataContextChanged to unhook PropertyChanged from the old view model and hook the new one, and the hook removes the handler before adding it so it never doubles. I'll react only when the changed property is Password. A null Password counts as empty, and the box is written only when its text differs, and a similar check, without the null-as-empty rule, applies in a pbPassword_PasswordChanged handler that writes back to the view model. The XAML still needs PasswordChanged wired to that handler. A test should check that the box fills when the DataContext is set and after ClearData, and that typing updates the view model without recursion.